The polyline collection structure, whose default XML tag is "Polylines2D", and its sibling collections (text tables, lines, polygons) cannot be handled through the shared iGraphicEntities2D interface. Their drawing, transform, bounds, XML, clipping and item-setting members exist with the right signatures, but most are not tied to that interface, so the type does not properly satisfy it. Code that wants to treat any 2D entity collection the same way cannot rely on these types. Every interface member should be honoured by the matching public method so the collections can be used interchangeably through the interface.

Right now the polyline collection has public members like UpdateBounds, Rotate, Move, Scale, Draw2D, WriteToXML, ReadFromXML, ScaleToFitInRectangle, SetItemDrawProperties, ReadFromGraphicFile, WriteToGraphicFile, AssignDispTag, the three Clip overloads, FlipAboutAxis, FlipAboutLine, SetItem and SetItemArrowProperties. Some already implement iTransform2D, iDrawable2D or iPersistence, but almost none say they implement iGraphicEntities2D. Only RemoveInvalid does. So a caller holding an iGraphicEntities2D reference cannot reach this code, and for the structure to declare the interface at all, every member has to be bound explicitly, since VB does not match interface members by name.

The fix is to add an iGraphicEntities2D clause to each existing method and not write separate private forwarding methods. Where a method already implements iTransform2D, iDrawable2D or iPersistence, I extend the same Implements clause with a comma so one body serves both interfaces. That keeps a single code path and avoids forwarding stubs that could drift out of step. The other collections (sTextTables, the lines collection, sPolygons2D) get the same treatment so the family is consistent.

RemoveInvalid is the odd one: I drop its iGraphicEntities2D clause. Probably the interface has no RemoveInvalid member with this signature, and keeping the binding would then stop the type from compiling. I still need to check the interface definition to confirm that. The method stays public and callable directly. It is just not part of the interface contract.

Overloads need care. Rotate has an angle form and a cosine-and-sine form, and Clip has forms for sBounds2D, sPolygon2D and sRectangle2D. VB matches each Implements target by signature, so each overload binds to its matching interface overload. I should check that the interface declares all of them with the same parameter types and ByRef/ByVal modes, especially UpdateBounds, whose inBound is ByRef, and WriteToXML and ReadFromXML, whose inFile is ByRef. Several bodies are still empty: ScaleToFitInRectangle, ReadFromGraphicFile, SetItemArrowProperties, and the bounds and rectangle Clip overloads. Binding them makes them reachable through the interface, but they still do nothing. That gap already exists and is not introduced here. SetItem writes through the default Pline property, so an index past Count grows the collection. That behaviour stays as it is.

Because these are Structures, calling a mutating method such as Move or Rotate through an interface reference acts on a boxed copy. A caller who casts a local structure to iGraphicEntities2D and then moves it will not see the original value change. That is existing value-type semantics. Tests must hold the boxed reference, not the original variable, when they check results.

A test should cast a populated polyline collection to iGraphicEntities2D and call Move, Scale and both Rotate overloads through the interface. It should then check the bounds gathered via UpdateBounds on the same boxed instance. It should also round-trip WriteToXML and ReadFromXML through the interface and confirm the same result as calling the methods directly. Finally, it should call the sPolygon2D Clip overload and SetItemDrawProperties to confirm that overload dispatch reaches the right bodies. The same cast-and-call checks are worth repeating for the other collections.